Three behaviours are wrong. In the electricity load report, each entry's Pjs line uses one machine's power instead of the total for all its units. Three 4 kW cutters at Kx 0.7 should give Pjs = 0.7 ×12 = 8.4 kW. In the water usage screen, editing or deleting a row while a search is active changes nothing in the saved table. In the machine table editor, importing a machine table file only fills the tree, so the electricity editor never sees the imported machines. All three should reach the real data, and tests should pin each one down.

The electricity report builds each entry's calculation text twice, once as HTML and once as plain text. Both paths read P1 with Convert.ToDouble(equip.P1), compute pjs as K times P1 rounded to two places, and print equip.P1 in the "Pjs = K ×P1" line. equip.P1 is the power of a single machine, so an entry with several units understates its load. The entry already exposes SumPower (power × 台数). I will take P1 from SumPower and print that same value in the formula. Printing equip.P1 while computing with the sum would give a line whose arithmetic doesn't add up. The worked example in the comment, K 0.3, P1 10, Cosφ 0.7, still holds. I'll reword the comment to say that P1 now means the entry's total.

The water screen's search filters projectUseWaterTable with Select. It then clones the schema, imports the matching rows into a detached table, and binds the grid to that copy. Modify and Delete act on whatever the grid is bound to, so while a filter is showing, the changes land in the copy and never reach the table that gets saved. A DataView over projectUseWaterTable with the same filter string and CurrentRows fixes this. Rows seen through the view are the real rows, so edits and deletes go straight through. I considered mapping each copied row back to its source after an edit, but that needs a key to match on and duplicates the bookkeeping. The view also removes a deleted row from the visible results on its own. The Select call that checks for any match stays as it is.

When the machine editor imports a file, it loads the document and rebuilds the tree from it, but nothing writes it to MachineXmlFile. Other screens, the electricity editor among them, read that file. So right after Load, I will save the loaded document over MachineXmlFile, which makes the import replace the machine table. This overwrites the user's existing table. That matches "import replaces" and is what is asked for here.

For the report test, the existing assertion only checks that GetReportFieldInfo returns true for Field_UseElecBurthen, which can't catch a wrong number. The test already decodes \uN? escapes for the lead field, so I'll turn that decoding into a small local fill function. Then I can assert that the filled Field_UseElecBurthen text contains "Pjs = 0.7 ×12 = 8.4 kW". The spacing in that string has to match the format exactly: a space before ×, none after.

For the machine table, I'll rename the test to say it also covers importing. I'll write a tiny machine XML to the temp folder with a root and one detail node, 钢筋弯曲机, with MType GW40. Then I'll answer the open-file dialog by typing the path into its editable combo box and accepting. The import is reached through the grid's context menu after a simulated right click. The test checks that the grid rows below the header are the root and detail names. It then reloads the shipped file path and checks that the detail with Guid d has MType GW40, which proves the file on disk was replaced. The test's finally block restores the shipped bytes, so other tests are unaffected.

For the water test, the search for 冲洗车 now stays active instead of being cleared. The grid's row 0 is the match, so I'll select row 0 for both the modify and the delete. The assertions stay as before: the saved table row at count has Number 350, the file contains the updated entry, and after the delete the table is back to count rows and the file no longer mentions 冲洗车辆. With the old copy-based binding, those assertions would fail.